The ghost can leave the ±15 play area and get stuck. When it goes past a bound on an axis other than the one it is heading along, for example while hunting along z and crossing x = 15, it only reverses its current heading and stays outside. It should always turn back inward along the axis it crossed and end up inside the area, whatever its heading.

Right now, once the ghost is past ±15 on either axis, the branch is picked by its current Rotacao. At 0 it flips to 180 and steps z back by 2 if z is positive. At 90 it flips to 270 and steps x back if x is positive, and 180 and 270 mirror those. This assumes the bound crossed is the one the ghost is heading toward. That fails when it crosses x while heading along z, probably because hunting (Cacando) moves it off its heading. In that case it reverses along z, no step fires on x, and it stays outside and keeps hitting the check.

I'll pick the branch by which bound is actually crossed. At z ≥ 15 it turns to 180, at x ≥ 15 to 270, at z ≤ −15 to 0, and at x ≤ −15 to 90. Each case steps 2 units back inside on that axis. The inner sign checks stay but are now always true, so they do no harm. At a corner, the first match in the order z ≥ 15, x ≥ 15, z ≤ −15, x ≤ −15 takes priority, and the other axis is handled on a later frame while it is still out. The test should put the ghost in hunting mode at x = 15.5, z = 2, let it run, and check that Rotacao is 270 and x ends below 13.5.